The MapIntString builder marks several public accessors with the `new` modifier: getDefaultInstanceForType, getValueList, getKeyList, getValueCount, getValue and getValueBytes. The modifier claims these methods hide inherited members, which probably is not true, so it misleads readers and probably causes compiler warnings. The accessors should be declared plainly, with the same behaviour, in line with the same tidy-up in the Polarity builder.

Today the builder's getters return the right things. getValueList wraps value_ in its unmodifiable view. getKeyList wraps key_ with Collections.unmodifiableList. getValueCount, getValue and getValueBytes read straight from the lazy string list, and getDefaultInstanceForType returns MapIntString.getDefaultInstance(). The only problem is the `new` keyword on each one. In C#, `new` tells the compiler a member deliberately hides a base member. These getters probably exist to satisfy the message-or-builder interface, and no base class declares them. If so, the keyword is redundant and probably triggers a warning that it is not required. It also suggests to readers that some base implementation is being shadowed. The Polarity builder gets the same fix, and Quote's merge code loses redundant nested braces, so this is part of a wider readability pass.

I am dropping the modifier and leaving bodies, return types and visibility alone. I am not changing these to `override` or explicit interface implementations, because that would change dispatch and is not the goal. One thing still needs a look: whether the base builder type really declares getDefaultInstanceForType with a matching signature. If it does, removing `new` would turn silent hiding into a hiding warning, and that method may need different handling. Tests should confirm nothing changes. getValueList and getKeyList must still reject mutation, and getValue must still return a string for entries stored as bytes. getDefaultInstanceForType must still return the shared default instance.